The Invoke-* cmdlets, including Invoke-GetHealthSoftwarePackages, take their "Invoke" verb from the common verb group. PowerShell defines Invoke in the lifecycle group instead. They should use the standard lifecycle verb so they follow PowerShell conventions, while every command name stays exactly the same.

Today the Cmdlet attribute on InvokeGetHealthSoftwarePackages builds its verb from VerbsCommon.Invoke. In System.Management.Automation, the Invoke verb belongs to VerbsLifecycle, not VerbsCommon. So the reference either fails to resolve or depends on something outside the standard verb classes, which I still need to check. The same pattern appears in the sibling health cmdlets (Mem, Swap, Load, Storage, Database, DatabaseStorage), in the consumption-domain zone cmdlets, in ListUsedTags and in DeleteDepotsUmds. I will fix them all together rather than one at a time.

The fix is to point each attribute at VerbsLifecycle.Invoke. I am not adding a local alias or constant, because the standard verb class already holds the right value and an alias would hide the convention again. Both references should produce the string "Invoke", so the registered names, the ShouldProcess settings and ConfirmImpact.High should not change. In DeleteDepotsUmds, the EvteTo.VimAutomation.ViCore.Common using becomes unused and can go, but I need to confirm nothing else in that file depends on it. A test should check that the module still builds, that each command still resolves under its old name with the verb "Invoke", and that importing the module gives no unapproved-verb warning.